The RC2 and TripleDES encrypt/decrypt routines derive their keys through PasswordDeriveBytes.CryptDeriveKey, which probably fails on runtimes or platforms where that call is unsupported. Key derivation should work everywhere the framework runs and stay compatible with data already encrypted.

Both methods build a PasswordDeriveBytes from key and salt, then call CryptDeriveKey on it. The RC2 path uses "MD5" with a 128-bit size and an all-zero 8-byte IV. The TripleDES path uses "SHA1" with size 0 and a copy of IV_3DES. That method relies on the platform's native CryptoAPI and probably throws outside Windows or on newer runtimes, which breaks both routines. I will route each call through a managed helper, Garrirex.Stubs.CryptoApi.CryptoApi.CryptDeriveKey. It takes the raw key string plus the same algorithm, hash, size and IV arguments, so each call site changes only minimally.

The helper must give exactly the bytes the native call gave, or data encrypted earlier will no longer decrypt. I believe the native derivation probably ignores the salt, but that still needs checking. Size 0 has to mean the algorithm's default key length. The PasswordDeriveBytes objects are then no longer used for derivation and can be cleaned up later. Tests should compare derived keys and ciphertexts against values produced by the old path for fixed inputs, and should confirm round-trips for both RC2 and TripleDES.